The ⍟ primitive lacks whole-array kernels for several argument types. With a floating left argument, a right argument that is floating or nested has no kernel. A nested left argument has no kernel for any right argument type. Monadic ⍟, the natural log, has none at all. These cases should evaluate like the pairs that already work. That means item by item, with scalar extension on either side. Results should be floating for simple numeric input and nested for nested input. Without this, ordinary expressions such as ⍟ on a float vector, or a float base over nested data, cannot run through the normal array path.

This file already has dyadic ⍟ kernels for the earlier type pairs, for example a double left with an integer right built on LOGdid. Each kernel takes the left, right and result storage plus a Conf and the Apl. It branches three ways. If Conf.Extend is clear, the two sides are walked in step. If Conf.SameLeft is set, the left is walked and the right's first item is extended. Otherwise the left's first item is extended across the right. The set stops partway. A double left with a double or nested right has no kernel, no nested left has one, and monadic ⍟ has none.

I'll finish the set in the same shape instead of adding a generic path. One general routine could box each item to object or dispatch through a delegate, but that adds per-item overhead. It would also break the pattern used for the other primitives. The monadic ~ kernels and the dyadic ! kernels are written the same explicit way, with one method per type combination. Keeping ⍟ identical means the dispatch tables can probably refer to each kernel by name, with nothing special for this primitive.

The new dyadic kernels cover six pairs: double with double into double, and double with nested into nested. The nested-left pairs take bool, int, double and nested rights, all into nested. The double-into-double case calls LOGddd. The nested cases call the element routines that take the Apl, namely LOGdaaA, LOGabaA, LOGaiaA, LOGadaA and LOGaaaA, so they can report errors or recurse through nesting. The monadic kernels take bool, int and double into double through LOGbd, LOGid and LOGdd, and nested into nested through LOGaaA. Their parameter order is the monadic one, Apl first, then right, then result. That matches how the monadic ~ kernels are declared.

Booleans need care. Where the right argument is boolean and walked in full, it goes through a BoolReader, and GetNextBool is called once per result item. Order matters here, so the loop has to advance exactly once per z. When the right boolean is the extended scalar under SameLeft, I read _Bool(vRight)[0] directly instead of a reader. Monadic ⍟ on a boolean also goes through a BoolReader. Deciding what ⍟0 yields, and domain issues like a negative argument or a base of one, belongs to the element routines. These kernels only move data.

Other parts still need a look. The dispatch for MSF-level ⍟, dyadic and monadic, has to pick up these kernels for the matching type pairs, and the result-type choice has to agree with what each kernel writes: double result storage for the numeric cases, nested storage for the rest. I should confirm that each element routine I call exists with the argument order I use. In particular, the names encode left, right and result types, and the A suffix marks the ones that take the Apl.

Tests should run each new dyadic pair in all three Conf modes: equal lengths, right scalar extended, and left scalar extended. They should check the results item by item against the element routine applied by hand. For the bool-right pair, a length that is not a multiple of the bit word size would show whether GetNextBool stays aligned. Monadic tests should cover a boolean vector, an integer vector, a float vector and a nested array. Each should confirm the result type and values, including that nested results keep their structure.